In the camera login path, the local that receives the server handle from OnLoginIn is named mserverhalle. The name is misspelled and tells a reader nothing, even though the value is the handle that gets stored on the selected camera entry as mServerHandle and is reused by later calls. Other parts of the codebase have the same kind of throwaway names. Please give this local a name that says what it holds, so the login flow reads clearly. Behaviour must stay exactly the same.

Today the login branch declares hOpenChannel and an int called mserverhalle, which starts at zero. It sets nSubChannel to 1 for the first login and calls OnLoginIn with a long list of fields from mIPCamApc[IPCamApc_selectdIndex]. Both locals are passed by ref, and afterwards they are copied onto the camera entry as hOpenChannel and mServerHandle. The name mserverhalle is a mangled form of "server handle", so anyone reading the copy into mServerHandle has to guess that they are the same thing. The existing comment already says the handles returned by the login are stored on the camera entry, so the code should say it too.

I'll call it loginServerHandle. That keeps it apart from the field mServerHandle and makes clear it is the value OnLoginIn returns. I considered passing mIPCamApc[IPCamApc_selectdIndex].mServerHandle by ref directly and dropping the local. I'm not doing that because it depends on whether the entry is a class or a struct and on whether mServerHandle is a field rather than a property. It would also change the shape of the code beyond a rename. Keeping the local, including its initial value of 0, leaves the call and the assignment order as they are. hOpenChannel already has a clear name, so I leave it alone.

The rename affects three spots: the declaration, the ref argument in the OnLoginIn call, and the assignment to mServerHandle. Missing any one of them would break the build, so the compiler catches a partial rename. Nothing outside this block should refer to the local, but a quick search for mserverhalle is worth doing. Similar renames elsewhere (startResult, recordRes, frameRate, portNames and others) follow the same approach. Since behaviour is unchanged, a check only needs to confirm that after login, mServerHandle on the selected entry holds whatever OnLoginIn wrote to the ref parameter.